The Domain files of the cash desk project carry long blocks of using directives. Many of them look dead: data sets, table adapters, device management, bank terminal, visitor and processor interfaces that the file probably no longer touches. The Log import is also written as if Log were a namespace. The header should import only what the file uses, keep the logging calls working, and the project should build cleanly with nothing else changing in behaviour.

Right now the file imports QuaneRen.Globals.Log with a plain using directive, next to two dozen or so other namespaces. These include DataAccess, Language, MoneyStructures, DespatcherProvider, the CashDataSet and QueueDataSet namespaces and their table adapters, BankTerminalManager, DeviceManagement and SoldCheckSys. Another file in the same area already aliases Log as QuaneRen.Globals.Log, so Log is probably a type, most likely a static class, not a namespace. If so, a plain using on it is either an error or does not bring its members into scope. Importing it with using static lets the file call its logging members directly.

The other imports I plan to drop only if nothing in the file resolves through them. I still need to check each one against the body, not just against type names. A namespace can also supply extension methods, and that is easy to miss. Removing a namespace can also change how a name resolves, if two imported namespaces had defined the same simple name. I keep QuaneRen.Globals, Units, the CashDesk Globals and Exceptions, OnlineArticleServices, Globals.CashDesk and MessageService, since those are probably in use. The System.Runtime.CompilerServices and System.Text lines above the block stay as they are. The sibling Domain files get the same cleanup so the namespace is consistent.

No new tests are needed, since the goal is no change in behaviour. What has to hold is that the whole solution still compiles without new warnings or ambiguity errors. Existing tests that exercise logging and the cash desk domain paths should still pass.